When a shape line, a widening or a fill pattern's data cannot be found or used, the element reports a missing-line or fill error into the evidence messages. These messages should identify the element by the direction of its lines. Today they are given the element's origin position instead, so the message is built from the wrong value and cannot say which direction the element runs. Every such message, in the line and fill handling and in the edge lookup, should carry the element's line direction. Comparing elements by their origin position must keep working as it does now.

Every failure path here ends the same way: it adds a ZMJ, IMJ or LMJ message to `this.ams.EvidenceMessages` and returns, and it hands that message `this.get_WH()`. A ZMJ is added when `lineState` is null for `lineKey`. It is also added when a shape line's key (`IAX.J(shapeLine)` or the `CTZ.J` composite key) has no usable widening. IMJ goes with `HKX.J(fillOptions)` when the element data's type fails the `UET.J(VLT.J(elementData))` checks. LMJ is added in the else branches of both fill routines. The edge lookup after `FindLine(edgeKey)` returns null follows the same pattern, as does the missing `missingKey`.

The problem is what `get_WH()` is. It returns `Position<int>`, the ShapeGroup's origin. Its comment says it serves two roles: EVV.3 compares the elements' X by it, and the messages name the element by it. That second role is wrong. The message constructors probably take the direction of the element's lines, a `VDV`, which lives in `amn`. So every missing-line and fill error is built from a position where a direction is expected. The member name gives no hint of this, which is probably why it went unnoticed.

I don't want to change what `get_WH()` returns. EVV.3 relies on it for the X comparison, and that use is correct. Adding a second `get_WH()` that returns the direction is not possible either, because C# cannot overload on return type alone. Instead I add a small private property, `TableDirection`, that returns `amn`, and point all the message calls at it. The name matches what the narrowing trace already calls this value. I also trim the `get_WH()` summary so it no longer claims the messages use the origin. In the same class I add the trace's names for the edge-column helpers (`HH`, `WH`) and for `FindLine`, as thin forwards. They change no behaviour; they just keep the trace and this code using the same words.

`TableDirection` is private, so every caller must be inside the same class. This file uses `this.ams`, and the edge-lookup file uses `ams` and `FindLine` without qualification, so both are probably parts of the element's partial class. I still need to confirm that before relying on it. I should also search the rest of the project for any other place that passes `get_WH()` to ZMJ, IMJ or LMJ, so none is left behind. The early-return logic, the `CUJ.J` return values and the fill-option checks all stay exactly as they are. Only the argument changes.

A test should push an element down each failure path and check the message that is queued. A `lineKey` with no line state should produce a ZMJ carrying that key and the element's `amn`. A shape line whose widening is missing should produce a ZMJ with the line's key and the same direction. Element data of an unaccepted type should produce an IMJ with the direction and the fill options. Each LMJ branch should produce an LMJ with the direction. The edge lookup should produce ZMJ for `edgeKey` and for `missingKey`. A last check should confirm that the EVV.3 X comparison still orders elements by their origin.